In the setup view, the transducer distance setting stays visible even when the wave injector is a pulse injector, where it doesn't apply. Meanwhile the wave injector setting, repeated under each transducer group, disappears in pulse mode. Users should see the injector choice in every group and see distance only when it matters.

For each transducer the enumeration yields a RelevantTransmitter for transducer.TransducerDistance, then another one for m_WaveInjector labelled with the transducer's name. The "hidden whenever pulse injector" condition sits on that injector transmitter, the one oddly named irrelevantTransducerDistance. So in pulse mode the injector entry vanishes from each group while the distance entry stays. The condition is on the wrong object. The distance is the thing that doesn't matter for a pulse injector. Hiding the injector selector also hides the control a user would need to switch away from pulse.

I'm moving the AlsoIrrelevantIf lambda onto the distance transmitter and leaving the injector transmitter with no extra condition. I'm not renaming irrelevantTransducerDistance, though the name is now misleading. The lambda reads m_WaveInjector.Value each time it is checked, so it should follow later injector changes. It probably depends on whatever re-queries relevance reacting to that change, which still needs a look.

A test should enumerate the transmitters for a transducer and check two things. With PulseInjector selected, the distance entry is irrelevant and the injector entry is not. With any other injector type, both entries are relevant.